The purchase-bill ledger check in the tests fails whenever a bill's debit/credit rows include postings to other accounts. It should only verify that the supplier is credited and the location debited with the bill total under one voucher, and ignore any other postings for that bill.

The Ledger helper builds a string from every debitcredit row whose purid matches the bill, ordered by id. It then matches that string against exactly two entries: the supplier credited with the total and the location debited with it, both under the same voucher number. Any further row for the same purchase, probably for tax, discount or another account, lengthens the string, and the anchored regex fails even though the two entries the assertion cares about are correct. So the assertion tests more than its comment says.

The fix is to narrow the query, not to loosen the regex. I add conditions so that accountid is the bill's SupId or its LocId, passed as parameters. The pattern stays exact, ordered by id, and still requires the shared voucher backreference. One edge case needs a look: if SupId equals LocId, the two entries still both appear, because the filter is on rows and not on distinct accounts.